Disposing a shop retrieve context does not release the ordering scopes it uses, one per order being written. Each scope now keeps its transaction open between writes, so those transactions and connections would stay open after the retrieve finishes. Disposing the context should close them.

Until now the scope-running routine wrapped each scope in `await using`, so every call closed its scope when it returned. I am changing that routine so the scope lives until DisposeAsync. A transactional routine ends with `CommitRetainingAsync`, or with `RollbackRetainingAsync` if it fails. Either way the transaction stays open for the next routine. That makes the owner of the scopes responsible for closing them. In `ShopRetrieveContext` the constructor already builds `DbScopePool` from `databasePool.Latest`, and this class is where I declare it with a comment: one ordering scope and transaction per order.

I override `DisposeAsync` to call `DbScopePool.Dispose()` first and then `base.DisposeAsync()`. The pool goes first because the base context probably owns resources the scopes depend on. A failed transactional routine has already been rolled back by the time we get here, so disposal has nothing of it to undo.

A test should check two things. After the context is disposed, no ordering scope is left with an open transaction. The pool is released even when an order write threw.